The shield-bar update reads confusingly. A local named `playerHp` hides the `playerHp` health-bar field and is later reused to hold the monster's HP. Both bars should keep working exactly as now, but the code should say what each value is, so later edits don't mix up the two.

The method loads the player's `Attribute.Hp` into a local float called `playerHp` and divides `shield` by it. It then copies `this.playerHp.value` into `playerShield.value` and subtracts the ratio from the health fill. The same local is then overwritten with `monster.Attribute.Hp` for the monster bars. Because the local has the same name as the slider field, the method needs `this.` to reach the slider. Reusing it for the monster makes the name simply wrong there. That is a trap for anyone editing this later.

I'm renaming the local to `maxHp`. `Attribute.Hp` is the divisor that turns shield into a bar fraction, so it is probably the maximum HP. I'm keeping one shared local rather than splitting it into two, because the player and monster blocks use it the same way. The arithmetic and the order of the slider writes stay as they are. The existing comment says that order matters. Any check only needs to confirm that both shield and health bars show the same values as before.